After the move to the new game manager and session structure, the loader's resume check no longer lines up with the scene states. Returning from a long pause is meant to force a resync only while the player is actually in the game scene. The loader also still imports an old logging namespace that it should no longer depend on.

When the app comes back from a pause, UnityLoader re-enables polling. It then calls networkHandler.ThrowDesync with Error.HTTP_GONE if all of these hold: the pause lasted at least pauseTimeOutSeconds, the current scene exists and is in a particular state, a PurchasingManager instance exists and no purchase is in progress, and no Supersonic video is showing. Today that state is SceneState.Running. The new GameSession keys its scene initialisation off SceneState.Game, and the game scene now probably reports that state. So I am switching the comparison to BelsaNex.ClientUnity.Scene.SceneState.Game rather than keeping Running or adding a mapping. I still need to check whether Running remains an enum member anywhere else. If it does not, this file would stop compiling unless I change it.

In the same pass I am dropping the BelsaNex.ClientUnity.Log import and bringing in BelsaNex.ONE, which the reorganised code now appears to need. Other references in this file still need a look to confirm nothing relied on the old Log namespace. A test should cover the resume path. A long pause while the scene is in Game should trigger the desync. A short pause should not, a non-Game scene should not, and neither should a null scene.